The BRAVALIA accounting manager needs to work with the accounting service's on/off setting. Today it cannot refer to that type simply, because a name of the same kind exists in more than one service namespace. The wanted outcome is that it can read and set accounting on/off values without ambiguity, so the feature builds and behaves correctly.

The BRAVALIA accounting manager already brings in two result-code types under distinct local names. One is RESULT_CODE_TYPE from AccountingManagement. The other is SystemSettingResultCode from DeviceSettings. These aliases probably exist because the generated SOAP namespaces reuse type names. The class now needs ON_OFF_TYPE from AccountingManagement, probably for the on/off state of accounting. I am adding a targeted using alias that binds ON_OFF_TYPE to the AccountingManagement one. Importing the whole namespace would probably bring in clashing names and make them ambiguous. Fully qualifying every use would be verbose and would not fit the style the file already follows.

Code elsewhere changes at the same time. One example is an alias for OperationStatus in the SNMP operators, which suggests the same clash pattern there. I should check that nothing in this class already resolves ON_OFF_TYPE from DeviceSettings, because the alias would silently change which type it binds to. A test should confirm that the on/off value is sent to and read back from the accounting service correctly.